FourChannel, the section of four equal channels around a gusset plate, does not give correct geometry or section properties. Its parts are not laid out in the cross-section plane, so area, bounds and moments of inertia computed from them are wrong. Editing the gusset view through the dominant-section calls does not update thickness and spacing reliably. The class also no longer fits the SectionDesigner group-section model it is meant to build on. The section should produce area, bounding box and moments of inertia that agree with hand calculation, because designers size members from these numbers.

Today CreateParts fills a fixed ME[4] array. Part 0 sits at the origin. Part 1 is turned half a turn about Z and pushed down along Z by B + flange + gusset thickness, and is offset sideways by AraMesafeSide. Parts 2 and 3 repeat that with a further quarter turn, and then CreateGussetPlate runs. The Z offsets move channels out of the cross-section plane instead of placing them within it, so anything that integrates over the parts gets the wrong centroid, bounds and inertias. The alias SE also points at SteelSingleSection and parts is a bare array, while SectionDesigner's group sections work with GeometricSection and a List of GroupSectionPart. I switch the aliases and the collection, and I make the class partial so that B and Name come from the companion partial. That companion drops BaseSection and PlatePosition, which this layout does not use.

I lay the parts out in the X–Y plane. The first pair goes back to back at ±GussetPlateThickness/2 in X, the second copy turned half a turn. The second pair sits at ±(h/2 + AraMesafeSide) in Y, turned a quarter turn one way and the other, so their backs stand AraMesafeSide clear of the first pair's flanges. I could keep the old offsets and correct the signs, but mixing Z translations with Z rotations is what made the old layout unreadable. Putting every offset in the section plane makes each position easy to check against a sketch. I drop the gusset plate as a part. The expected area is just the four channels, and the plate is a connection element, not part of the member's resisting section.

The gusset view and its inverse also need to match SectionDesigner. The getter builds a RectangleSection with width 2·B + web and height GussetPlateThickness. The old setter fetched its own dominant section, copied the incoming one into it with FromOtherSection and read W. Now I read the incoming RectangleSection directly: H becomes the thickness and B = (width − web)/2. That keeps the round trip that the comment's example describes, where 148 with web 8 gives B = 70. The cast does assume a RectangleSection arrives, as the old code assumed RectangularSection.

SetGussetPlateThickness currently calls CreateParts only, which rebuilds geometry but leaves the computed properties stale. I call UpdateSection, which lays the parts out again and recomputes the values, before the base method runs. UpdateName reads Channel.SectionName with a null-conditional, because a channel built by hand may have no catalogue name. I remove the CreateDetails override. It set AraMesafe to 70 during BeamToBeamGroup initialisation and then restored it, a hidden mutation of the section while building a detail. Whatever detail the base class or the details layer produces for this section still needs a look.

SteelGroupSectionDoubleChannelTube has the same disease and gets the same treatment. It moves to the List of parts, puts the channels back to back AraMesafe apart with the tube on their top flanges, and reads Sections[1] as a RectanglePipeSection. Its overloaded constructor also has to fill Sections. It no longer writes base.AraMesafe = 150 over the hiding property. RectangularSectionStd now returns a RectanglePipeSection from the catalogue.

A test should build both sections from a 100×5×10×50 channel and pin down the results. With a 10 plate, four channels give area 5600, a bound of 110 by 220, Iy 22 486 667 and Iz 6 756 667. With a 100×60×5 tube set through SetDominantSection, the pair gives area 4300, a bound of 110 by 160, Iy 11 606 996 and Iz 4 225 833. Those figures follow from parallel-axis sums, so a wrong offset or rotation sign shows up at once.